Several test classes in the UniversalIVAEditor test project each define their own private copy of the same small helpers. One parses cfg text and returns its first node. Another splits a host session's output into the printouts of its `show` commands. The copies are identical. This duplication means a fix or a change of behaviour has to be made in every copy, and the copies can drift apart without anyone noticing. I want each helper defined once in the shared test support classes and used from there by every test that needs it. No test's behaviour should change.

Right now the MAS configuration tests declare a private static `Node(string text)` that returns `ConfigNode.Parse(text).nodes[0]`. The `Layout` field and the `Computer` helper are built on it, and so are the sanitize, select and validate assertions. The flight rules tests carry a word-for-word copy of the same `Node` helper. At least two UI test classes each have their own private `Shows`, which splits on "> show" and skips the first piece. Nothing is wrong with any single copy. The problem is repetition: every new test class tends to grow its own version.

The natural home for each helper is the shared fixture class that tests already use for that area. Tests already call `Game.Part(...)` for game-backed setup, so parsing a cfg snippet fits as `Game.Node`. `Shows` only makes sense on output from `HostSession.Run`, so it belongs on `HostSession` as a static. I considered a separate utility class, but it would add one more place to look without any benefit. Keeping the name `Node` means each call site changes only by gaining the `Game.` qualifier, so the bodies of the tests stay easy to read.

In this file I delete the private `Node` and qualify every use with `Game.`. That covers `Layout`, `Computer`, the `MASMonitor` sanitize check, the saved snapshot used for `Select`, and the strings inside the `Validate` loop. `Layout` is a static readonly field, so its initializer now reaches into `Game` during type initialization. That should be harmless, because `Game.Node` is a plain static method that only calls `ConfigNode.Parse`. I should still check that touching `Game` has no static setup side effects that matter this early. The other files need the same kind of change: the flight rules tests move to `Game.Node`, and the UI tests move to `HostSession.Shows`. One of them called `System.StringSplitOptions` explicitly. The shared version uses the bare name, so the `HostSession` file needs `using System`, and I will confirm it has one.

No new test is needed, because behaviour must stay the same. The existing assertions are the check. Sanitize must still reject a non-computer module with `FormatException`. Select must still keep the saved source part and strip `flightComputerId`. Validate must still reject the four bad variants. The show-indexed UI assertions must still line up. If everything compiles with the private copies gone and passes unchanged, that confirms the shared helpers behave exactly like the old local ones.